Several document queries disagree with what the PDF actually says. The reported PDF version comes only from the file header and ignores a later `/Version` in the catalog. Form field enumeration should return checkbox and list fields too, not just text fields. A multi-select list's value should come back as its selected items joined by commas. The font list should include fonts that are used only inside form XObjects. Reading a page's picture size must not leave a crop box on a page that had none. Callers rely on these answers to describe documents faithfully.

The test fixture needs to exercise each of these cases, so I am extending the shared sample document. The catalog gets `/Version /2.0`, which is later than the header. There are two new AcroForm fields: a button field `agree` whose value is the name `/Yes`, and a choice field `pick` with the MultiSelect bit (`/Ff 2097152`) and the array value `[(a) (b)]`. The third page gets a form XObject whose resources declare a Type1 font named `InForm`.

Today the document-info test expects version 17, both from the option array and from code 1201. Once the catalog version is honoured, both must read 20, which probably means 2.0 is encoded the same way 1.7 is.

The form test currently walks `InteractiveFormFirstData` / `InteractiveFormNextData` and expects the end marker (-25) right after the two text fields. I am adding two more `NextData` calls before the end.

- The button field's value is a PDF name, so it should come back as `Yes`, without the leading slash.
- The array value of the multi-select list should be flattened to `a,b`.

I only assert name and value for these two, because the question is whether they are visited at all and how their values are rendered.

For fonts, the expected list grows by `("InForm", 1, 0)` after the page-level fonts. This is a non-embedded simple Type1 font, and it is reachable only through the page's `/XObject` resources. The order I pin down is:

1. Helvetica
2. Embedded
3. Composite
4. InForm

So the XObject's fonts should probably be gathered after the direct page fonts. I still need to check how the enumeration avoids listing a font twice if a page and an XObject share it. The fixture's XObject font is an inline dictionary rather than an indirect reference, so the walk has to handle both forms.

The crop box check goes into the boundary test. Page 1 has only an inherited MediaBox. `GetPageBoundary` for CROP_BOX already reports 0 0 612 792 there, while `GetPageRawBoundary` for CROP_BOX returns -25. I am calling `GetPicturePixelX(1)` between the two and expecting 612. The raw crop box lookup must still give -25 afterwards, which pins down that computing the picture size is read-only. The MediaBox raw read still returns a right edge of 612.

Growing the fixture by three objects shifts object numbers elsewhere. The xref tests that assert the xref stream's object number and `MaxObjectNumber` go from 23/22 to 26/25, and those get updated alongside. The free-text, update-count and exception-style tests change separately, as does the new linearized fixture, and none of that touches the assertions in this file.